The word-submission and letter-drop logic in WordCheck's Update is hard to follow. It uses throwaway names like asdf, num, cnb, ltfd, crnb and rch. It has a flag that is set to true and then tested right away. Its loop counter u is declared at the top of the method and used far below. Anyone working on the scoring or dropping behaviour has to work out what each of these means before touching anything. The code should read clearly, with meaningful names and no dead control flow, and the game must behave exactly as it does now.

The submit branch of Update first walks lettersInWord. For each letter it raycasts downward from points above it, first one tile above and then more tiles above using a multiplier that starts at 2 and increments each pass. It collects the letters found that way into letsForDrop, skipping ones already there. It then moves entries that are also in lettersInWord into nodesCanBeRemoved, strips those from letsForDrop, and clears the temporary list. After that it decrements boardSpawn.perpCount for each played letter whose NumberChildObject is perpendicular, and sets scaleLetters. Later a separate block raycasts down from each dropping letter to decide whether it is still above an empty space or another dropping letter.

Nothing is functionally broken. The problem is readability. The multiplier is called num, but it means how many rows above the played letter the next raycast probes, so rowsAbove describes it better. The loop variables cnb and ltfd both stand for a letter that is a drop candidate, so dropLet fits both; they live in separate foreach scopes, so reusing the name is legal C#. crnb becomes removableLet, and rch, the hit directly below a dropping letter, becomes hitBelow. The flag asdf is assigned true and then immediately checked. Its body always runs, and resetting it to false afterwards has no effect because it is a local. I can drop the flag and lift the body out one level, keeping the same order: first the perpCount loop, then scaleLetters = true.

The int u declared at the top of Update is used only by the loop that nulls out lettersInWord. I want to move it into that for statement as int u. Before doing that I need to be sure no other code in Update reads u. I'll search the method for other uses before moving the declaration. If something else relies on it, the outer declaration stays.

The alternative would be a larger refactor, such as pulling the upward-scan and drop-check logic into helper methods. That would give clearer structure, but it would also touch more state in this MonoBehaviour, and mistakes become harder to see in a diff-free review. A pure rename-and-simplify pass keeps the risk close to zero, and it makes a later extraction easier because the names will already say what each piece does.

Some details need care. rowsAbove must still be reset to 2 at the top of each foreach iteration over lettersInWord, exactly as num was. The reset of letMatch inside the inner loop stays unchanged. The inner j loops that compare lettersInWord[j] and letsForDrop[j] keep their index names. The removal loop still calls letsForDrop.Remove while iterating by index over letsForDrop.Count. I am not changing that behaviour, only the variable name, since altering it would change semantics. The null checks on played letters before GetComponentInChildren stay as they are.

There is no automated test harness that I can rely on for this script, so verification comes down to compiling and playing. I would submit words of varying length and check that letters above them drop into place. I would check that perpendicular words decrement perpCount, and that the played letters scale away as before. Dropping behaviour should also stay correct when a letter falls onto another one that is still moving. Identical behaviour in those cases confirms the cleanup is sound.